Saving a pkg_info_yb row through ProdYBBLL.Update fails when the row has no usable ProdCount value. It throws before anything is written, even when only another field such as YbName changed. Update should save the row's columns as given, without requiring or rewriting ProdCount.

Right now ProdYBBLL.Update begins by running dr["ProdCount"].ToString() through int.Parse and writing the integer back into the row. If ProdCount is null, empty or non-numeric, the parse throws and the update never reaches the dal. That reshaping of ProdCount seems out of place for this table. The other BLLs just take the target table's columns and pass the row on. I could guard the parse with TryParse and skip it on failure. That would still leave Update rewriting a column it has no reason to touch, so I'd rather drop the normalisation entirely and let the row go through as it is. The class summary that mentions normalising ProdCount needs to change to match.

A test should pin this down. It inserts a pkg_info_yb row with only ID, ProdID and YbName, changes YbName, calls ProdYBBLL.Update, and checks that the new name is saved. Since ProdCount is probably absent or null in that row, the test would have thrown before this change.